Two statements in this file end with a doubled semicolon: the return of "SUCCESS" after the driver is quit, and the SMS template substitution chain. The stray empty statements are noise, can trigger analyzer warnings, and make readers wonder whether something was cut off. Clean them up with no change in behavior.

The method that quits and disposes `driver` returns "SUCCESS" and is followed by an extra `;`. Further down, the chain that fills `smstext` by replacing `{CustomerName}`, `{Bill/Job/AppointNo}`, `{Bill/Job/AppointAmount}` and `{Firm}` also ends in `; ;`. In C# the second semicolon is an empty statement, so neither spot misbehaves. After the return it is unreachable code, which the compiler probably warns about. The assignment chain is fine as written, and the trailing semicolon looks like a leftover from editing.

The fix is just to delete the redundant semicolon in both places. I leave the chains and the surrounding logic alone, and I am not restructuring the replace calls or the `CALLSMSAPI` stored procedure setup, because that would widen a purely cosmetic cleanup. Nothing else depends on these tokens. The only check needed is that the project still builds and behaves exactly as before. An existing test of the SMS text or of the "SUCCESS" return, if there is one, should still pass unchanged.